When time cards for more than one week are edited offline, the next sync does not reliably get every one of them to the server. Each pending week's edits should reach the server once connectivity returns, so that offline work is never silently lost.

Right now the provider loads every pending SQLiteTimeCard and passes the whole list to GetUpdateTimeCardRequest, which gives back a single request, or null. A single update request probably can only describe one week's card. So when two weeks are edited offline, only one week reaches the server and the other is dropped or overwritten. I could rework GetUpdateTimeCardRequest so it builds a combined multi-card request. But its list-taking shape already works for one card, and the server call likely expects one card per update. So I'll loop over the pending cards, wrap each in a one-element list, and add a request for every non-null result. An empty pending set still yields no requests. I also need to update the class summary comment to match.

Whether pending flags get cleared per card after each request succeeds still needs a look in the base provider. A test should edit this week and last week offline with different hours, then sync. It should assert that the server stores both cards, each under its own key, with the correct hours.